In the admissions lists, each candidate's name (xm) is shown as a link that opens their registration record. If a name contains &, < or >, the page's markup breaks and the name shows wrongly or not at all. Names should appear exactly as stored in this list and in the other admissions lists built the same way, and the link should still open the record.

The query builds the link inside SQL. It joins a literal anchor tag, a.bmh and a.xm, then '</a>', and returns the result as the xm column. The page probably binds that column straight into the grid as markup. Because a.xm goes in raw, any &, < or > in a stored name is read as HTML instead of text. I want to keep the HTML built in SQL, because the rest of the page expects a finished column. So I wrap a.xm in nested replace calls that turn & into &amp;, < into &lt; and > into &gt;. The & has to be replaced first, or the entities produced by the later replaces would be encoded a second time.

Two other admissions pages build the same link, from c.xm and from a bare xm. They need the same wrapping so all three lists behave alike. A NULL name should come out just as it does today, because replace on NULL gives NULL. A test should store a name with &, <, > and a plain name, then check that both render as literal text and that the link still opens ksbmxx_ss.aspx with the right id.